The stock card loses track of a material's movements when a material with no unit ratio sorts between materials that do have units. For example, the wheat flour's receipts and sales do not show after the straw. Every card should still list each material's own movements, whatever unit-less materials sit in between.

The stock card module walks dtMovement and dtSale once, in the same material order as dtInitData. For each opening row it loops from movementRow or saleRow. The first row whose MaterialID differs ends that material's run and becomes the start for the next material. Materials without a unit ratio are not in dtInitData, but their movement rows probably are still in dtMovement. So when such a material sorts between two listed ones, its rows sit where the next listed material expects its own run. The walk stops on the first foreign row, and the next material never reaches its data. Until now the fixture dodged this by putting the unit-less materials in a group that sorts last.

I want to keep the single walk rather than search from the top for each material. So inside each loop I skip rows whose MaterialOrdering is lower than the current init row's. This applies to the summary movement and sale loops, the detail loop, and the later amount and sale loops. I am assuming MaterialOrdering is present in those tables and compares the way the sort does; that still needs a check.

I will move the straw into the cup group so that it sorts between the lid and the flour, and update the fixture comments. The test should pin down that the flour's detail card still shows RV2026-11-00002 with 2,000 in and a balance of 7,000, and then SL2026-11-00004 with 1,500 out and a balance of 5,500.